Tapping Use twice quickly on the confirmation popup, before it finishes closing, fires the callback twice. In the cinema flow this sends a second pen-spend request to the server and charges pens twice. A double tap on Use should spend pens only once.

PopupManager wires the yes button with a plain onClick.Add(callback). That callback stays live until WaitClose runs, and WaitClose waits 0.15 seconds before popping and destroying the popup. A second tap in that window runs the callback again. I'll register it through EventDelegate.Add with the one-shot flag set, so the delegate removes itself after it first fires. That handles the problem where the callback is wired up. The other option, a guard flag inside each callback, would have to be repeated at every call site. There is a side effect: if a fresh popup is added during that delay, WaitClose would pop and destroy the new one. So it captures the popup it is closing and only tears down if popup still refers to it. The Escape reset and the Title handling still run either way.

The test in CinemaJobsTests counts "se|…|pen|" requests before tapping, calls ClickYes twice, waits for things to settle, then asserts exactly one new pen request. It also asserts that pens drop from 5 to 2, not lower.